The upgrade and repair scripts carry redundant casts and throwaway temporaries around the button-enable and coin checks. This makes them harder to read and inconsistent with each other. Tidy them so the logic reads directly, without changing what the upgrade button or purchase does.

In `UpdateButtonState`, `LevelRepairSlots` is cast to `uint` before being stored in a `uint` local. The enable condition goes into `isEnable` only to be assigned to `upgradeButton.isEnabled` on the next line. `ToolArmor` already reads `LevelArmor` into a `uint` without a cast, so I drop the cast here to match. I also assign the condition straight to `isEnabled`, in both scripts. The comparison stays as it is: `level + 1 < (uint)slots.Count` and the coins-versus-cost check are untouched, so the enabled state should not change.

The repair-buy handlers convert `repair.price` through `long` and then `ulong` for the coin check. The subtraction just below uses a single `(ulong)` cast. I make the check use the same single cast so both read alike. This conversion is the one spot where behavior could shift, so I still need to look at the type of `price` to be sure. A test should confirm the button enables exactly when the next slot exists and coins cover the cost. It should also confirm that buying still works at exactly the price and fails one coin short.